The method InitDeptData_treeView fills a TreeView with department names, yet its parameter is called _ListView. The name suggests a ListView control, which misleads readers and callers. The parameter should be named for the control it actually receives.

InitDeptData_treeView takes a TreeView. It clears the nodes, reads distinct ORGANIZATION_ID, ORGANIZATION_NUMBER and NAME from the Oracle views ordered by name, and adds one TreeNode per row, with the department data in Tag and the name in Text. The parameter is called _ListView, and its XML doc param tag says the same. That name is probably left over from a ListView version. Anyone reading the body sees Nodes.Clear and Nodes.Add on something that claims to be a ListView, which is confusing. This belongs with the readability cleanups going on nearby, such as switching on e.ClickedItem.Name directly.

The fix is a pure rename to _TreeView. It covers the signature, the doc comment, the Nodes.Clear call and the Nodes.Add call. Changing the parameter type or the method name would break callers for no benefit. C# callers pass this argument by position, so nothing else needs to change, unless some caller uses a named argument _ListView:, which I should search for. Behaviour is unchanged. A test only needs to confirm that the tree still fills with one node per department, in NAME order.